On the union battle main menu, the ranking area shows the opposite of what it should. When no unions are ranked yet, the "waiting" text is hidden and the area is blank. When rankings exist, the waiting text appears on top of the list. Also, when there is no present, the reward item prefab gets switched back on and shows up as an empty reward. The waiting text should appear only while the ranking is empty, and the reward prefab should stay hidden when there is nothing to give.

Two places in the menu's state handling have an `if (showRanking)` block. Both check `Owner.EventUnionData.GetRankingUnions().Count == 0`. When the count is zero, they call `m_UnionRankingWaitingTextObj.SetActive(false)`. In the else branch, the one that builds items under `m_UnionRankingItemRootTra`, they set it to true. That is inverted. The waiting text is for the empty case and should not cover a populated list. The comments above these checks say "hides the waiting text", so they describe the wrong behaviour too. I'll swap the two `SetActive` arguments in both blocks and reword the comments so they say the text is shown when the list is empty.

Between the two blocks, the branch taken when there is no present calls `m_RewardItemPrefab.gameObject.SetActive(true)`. That is a template object and should not be visible by itself. Turning it on leaves a stray, unfilled reward item on screen. It should be `SetActive(false)`, and I'll change that comment to match. I'm keeping the existing control flow, where `showRanking` gets set and the early `return true` runs. I'm only changing the visibility values and not restructuring anything, because the bug is only in which way they point.

Nothing else should need to change. The user's own rank display after the block is a separate path. A test should cover the states that matter. With an empty ranking list, the waiting text is active and no children are built. With a non-empty list, the waiting text is inactive and the items are populated. With no present, the reward prefab stays inactive.